When a boss is at full health and takes a hit that deals no damage, its HP bar on the fight HUD drops to empty instead of staying full. The bar should keep showing the boss's real health, and its shader overlay should appear whenever a boss is shown.

Each hit recomputes the target bar. The target bar count is the integer quotient of currentHp by BarHpMax, and the leftover HP is currentHp modulo BarHpMax. When the HP is an exact multiple of BarHpMax, as it probably is at full health, the quotient is one more than the bar index being drawn and the remainder is zero. TarHpDegree then falls to HpWithDisMin, so the top bar looks empty even though nothing was lost.

I considered special-casing a zero remainder. A cleaner fix is to cap TarBarNum at BarNumMax and take the leftover as currentHp minus TarBarNum times BarHpMax, capped at BarHpMax. At full HP this leaves a full top bar. Below full HP the result matches the old modulo. HP above the maximum still cannot overflow the bar.

Separately, mHpBarShader is probably turned off somewhere when a bar runs out. I re-enable it whenever boss data is set, so a new boss never shows a stale hidden overlay.

The test should make a zero-damage strike on the full-HP boss, wait a moment, and assert that the HP sprite width is still the full value, 410.